Admins can't maintain the site's policies or set a new password for a customer account from the client. Signed-in users also have no page for their own account. They should be able to update their details, change their password and look at a past booking. Invalid input, such as a policy with no title or a password whose confirmation doesn't match, should show a message and send nothing to the server. These flows touch account data, so the exact requests they send need to be checked by tests alongside the existing admin tests.

The admin test class already signs in as "admin" in its constructor and answers a set of routes used by the service package pages. It throws away the value that SignIn returns, though. That value is the signed-in account's id, and the new own-account page needs it, because the page reads the id from the stored token and loads the account and its booking history by that id. So I keep the id in a field, and tests can answer those id-specific routes for the admin user.

For the policy list I want to check the whole round trip. The list loads, "Add Policy" opens the modal, and a title is entered. Submitting the form inside the policy modal sends a POST, and the page then fetches the list again. I assert two GETs of the policy route rather than a re-rendered item. That ties the test to the reload behaviour the modal promises, not to markup. On the POST body I only check that it contains an id of 0 followed by the title "Refunds". That is enough to show a new policy goes out with no id, and it doesn't break if the DTO later gains fields.

For the admin password change the body should be exact: the cascaded account id and the new password, and nothing else. The confirmation is a client-side field only and must not leak into the request. I render the customer settings page with one account, open the change-password modal from its button, fill both password fields the same, and submit. I wait for the PUT to appear with that exact JSON. The test goes through the real page and not the modal alone, because the modal gets its account id from the page as a cascading value, and a standalone modal would hold an empty Guid.

The negative cases fit in one test because they share a claim: nothing but GETs goes out. I render the policy modal, the admin password modal and the own-account page side by side. The policy form is submitted empty. The admin modal gets "New1!" and "New2!". On the account page I wait for the new-password field to exist, since it only renders after the account loads asynchronously. Then I submit the second form, which is the password one; the first is the details form. Each component should show its own alert text, and Requests should hold only GET routes.

The standalone admin modal has no cascaded id here. That is fine, because its check runs before the id is used. An empty new password is rejected by the same condition as a mismatch, so one message covers both. The account page only compares the password with its confirmation. The test therefore uses differing values, not empty ones, so that it doesn't claim more than the page checks.

These tests depend on the new components and on DTOs and service methods that the rest of the work adds. Those include the policy service, the admin change-password call and its request DTO, and the booking detail lookup. The own-account page gets its own test class, which covers loading the details, sending the edited ones and opening a booking. I still need to check that the serializer writes camelCase property names in declaration order, because the exact-body assertions rely on it.